The routine that writes a child table into a single spreadsheet cell uses a local variable called `mailtext`. It has nothing to do with mail: it holds the header line of column names that goes in front of the record values. Anyone reading or debugging the export is misled by that name. One comment in the missing-table branch is also garbled ("each entry in a with a matching name"). I want the variable named for what it holds and that comment made readable. The generated XML must stay exactly the same.

Right now the method builds two strings, both separated by "|". `mailtext` collects field names and `vortext` collects the matching values. For each record, `mailtext` is set back to "", so only the last record's names survive. That works because every record has the same columns. The name entries follow the value entries closely. A field with a unit adds its name and then name plus "_DIM". A bearbeitbar field of type BASICDATATABLE or RMM_CLASS adds the plain name and then name plus "_T". A non-bearbeitbar field of those types adds only the plain name. Any other field adds just its name. After the loop, "&#10;" goes onto the name string. That string and `vortext` are then written together into one `ss:Cell`.

The problem is only how the code reads. "mailtext" points to an email body, and the comments have to explain again what the variable does. It is really the head line of the cell, so I will call it `kopftext`. That pairs naturally with `vortext` and matches the German names used around it (`listeTabellen`, `feld`, `zaehler`). An English name such as `headerText` next to `vortext` would look odd.

I considered going further. I could build the header once outside the record loop, since resetting it on every record only works because the columns never change. I am not doing that here. It would mean a second pass over the columns and would change how control flows. I only want to rename the variable. The structure, including the null start of `vortext`, stays as it is. Every `+=` and the final concatenation keep their exact order, so the output string is the same character for character.

The rename has a few cases where output must stay identical. When the bearbeitbar path runs, it writes two names for one field, and those must stay in the same order. The "&#10;" after the loop is still appended even if the inner record loop does not run. Whether that can happen depends on the guard above the loop, which probably checks the row count, so I'll look at it again. Either way the rename does not change it. The `else` branch for a missing table never touches the variable. There I only rewrite the comment so it says the empty cells are written once for each entry in `listeTabellen` with a matching name.

`mailtext` is a local inside this one method, so the rename cannot reach other code. The compiler will flag any use I miss. In the related export routine I am also renaming the `UTF8Encoding` local from `temp` to `encoding`. It does the same encode-then-decode round trip, with `GetBytes` per row and `GetString` on the buffer, so the same reasoning applies. Nothing else should need to change.

A test should capture the `xml_typ.xml` output before the rename and compare it afterwards. The dataset should have a child table with several records and a field with a unit. It should also have bearbeitbar and non-bearbeitbar BASICDATATABLE and RMM_CLASS fields, and a plain field. Add one case where the table is missing, so the empty-cell path is covered too. The strings must match exactly, including the name-line order, "_DIM" and "_T" suffixes, "|" separators and "&#10;" breaks.